The test command set can only click NGUI widgets by name; there is no way to script a drag from one widget onto another, or to hover over one. Scripted UI tests need both to cover drag-and-drop and tooltip behaviour. Clicks should also leave the UI enough time to settle before the next command runs.

Right now the "ngui" case looks up an object with GameObject.Find, throws an ArgumentException naming the missing object when it gets null, calls UICamera.Click, and then runs a single Engine.Frame. I want a "drag" command that takes two names separated by a space and calls UICamera.DragDrop, and a "hover" command that calls UICamera.Hover. Each of these needs the same lookup and the same error, so I'll pull that into one Find helper instead of copying the null check three times. The helper keeps the existing message text.

Click and drag both get a second Engine.Frame. That is because NGUI probably applies the result of a press or drop over more than one frame. Hover keeps a single frame. For drag, I split rest on a space, so object names that contain spaces won't work, and a missing second name will throw an index error rather than the friendly message. The DragDrop and Hover helpers on UICamera still need to be checked for whether they exist or must be added. A test should cover: dragging one item onto a slot, hovering to reveal a tooltip, and getting the "no active object named" error when a name is unknown.